The language dropdown on the first-start language panel is built with no options, so there is nothing to pick before pressing Enter. It should list English and 中文, so a new user can choose a language and the chosen index carries over to later starts.

In StartScene the language page gets a "Language" node with a Dropdown component attached through N, and nothing more. That node's parent, langPage, is one of the parts handed to the LoginPanel host, which probably reads the selected value when EnterBtn is clicked. An empty dropdown means the first-start flow can't offer a real choice, and the console view can't print one either. The fix is to fill the options where the dropdown is built, by getting the Dropdown back from the node N returns and calling AddOptions with "English" and "中文". Putting the option list in the scene builder keeps it in one place rather than having the panel script add options at runtime, which could run twice or arrive late.

Index 0 is English. Picking index 1 has to survive to a second run in the same data folder. The program's startup also ticks a frame right after building the app, which probably lets the panels settle before commands are read.

A test should run a first start on a fresh data dir, select option 1 and click Enter. It should then check that LoginPanel shows and LanguagePanel hides. A second run on the same dir should print "Language <1: English | 中文>".